When the subject list uses a filter other than NewComapnies or InOffice, such as the subjects manager's own filter, the companies the server returns are never marked as included, so the list shows nothing. Any filter without a tag rule should accept every row the server returns.

Right now the loop over this.companies sets IsIncluded to true only when FilterType equals NewComapnies or InOffice. NotInOffice, LockedForModifications and DeferredPayment have their own tag-based checks, and the comment says the flag is only ever set to true. So any other filter value, including the one the subjects manager uses, leaves every row excluded. I could add that value to the equality check. I would rather flip the condition so that every filter except the three tag-filtered ones takes all rows. That way a new filter type defaults to showing what the server sent and cannot quietly drop it. The comment above the loop gets reworded to match.

The edge case is the three tag-based filters. They have to stay out of the catch-all so their own checks still decide inclusion. Those checks probably follow in the same loop, and I still need to look at them. A test should confirm that NewComapnies and InOffice still include every row. It should also confirm that an unlisted filter, like the manager's, now includes every row, and that NotInOffice, LockedForModifications and DeferredPayment still include only rows with the right tags.